On machines whose system culture is not Gregorian-based (for example a Persian or Arabic locale), the access-event archive lookup for ZKBio CVSecurity sends start and end dates that the server cannot read, so the archive fails or returns the wrong range. The dates in that request should always be sent in the Gregorian year-month-day format the API expects, whatever the computer's regional settings.

The archive handler validates the serial, the dates (within 366 days) and the page, returns empty rows in demo mode, and refuses direct SDK profiles. It then calls Remote with a v2/transaction/device/{serial} query whose startDate and endDate come from from.ToString("yyyy-MM-dd") and to.ToString("yyyy-MM-dd"). That overload formats with the current thread culture, so under a culture with a non-Gregorian calendar the year, month and day are rendered in that calendar, and possibly with other digits. The remote API expects ISO-style Gregorian dates, so the query breaks on exactly the machines this product is likely to run on.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the Gregorian calendar and ASCII digits. I could instead switch the whole thread culture, but that would quietly change every other formatting path, and this single call is what is wrong. The page number is concatenated as an integer, which probably formats acceptably, so I leave it alone. The file needs System.Globalization imported if it is not already. A test should run the archive under a Persian or Arabic culture and assert that the outgoing query contains the Gregorian dates.